Several sensor-database enums only know our own canonical member names. Sensor definitions from other tools and older files use different spellings for the same settings (lowercase "no", "Off", "BigEndian", "PNP", "gray", "_6_Wire" and similar), and some use settings we cannot represent at all: a battery/service supply, fixed or auto-matched carrier frequencies, 8- and 16-bit integer data types, active-low/high/pulse/level digital inputs, and standardized scaling modes. Such entries currently fail to map. Every spelling should resolve to the right existing value, the missing settings should exist, and stored numeric values must not shift.

These enums in Seldavik.Api.SensorDB.Enums cover supply type, byte order, wire count, CAN signal mode, carrier frequency, AC/DC input coupling, digital input type, discharge speed, polarity, potentiometer wiring, PWM quantity, data type, scaling mode, secondary signal and SSI coding. Each lists only one canonical name per value. Several of them rely on implicit numbering, with only a few explicit values, such as SixWire = 6 and scaling Off = 7.

The need is on two levels. Some tokens in sensor data are just other names for values we already have. Polarity "Positive" is NotInverted, "Negative" is Inverted, "LittleEndian" is Intel, "gray" is Gray. Other tokens are settings with no counterpart at all: a BattService supply, Fixed/Variable/AutomatchProvider/AutomatchConsumer carrier modes, Int8 through UInt16 data types, and the standardized scaling variants. Probably these values reach us by name, through Enum.Parse or a serializer. If so, the most direct fix is to let the enums carry the extra names themselves, so any name-based lookup picks them up without a separate translation table. A mapping dictionary in the parsing layer would also work. But it would spread one fact, which token means which value, across two places, and it would not help callers that parse by name directly.

Numbering is the main risk. Existing members must keep their values, because these are probably persisted or sent as integers. So I append new members and give each an explicit number that continues after the last existing one: supply None = 2, carrier Fixed = 4, data type Int8 = 6, scaling TwoPointStandardized = 8, and so on. I don't trust auto-increment here. The aliases all sit at the end of each enum and refer to a real member. If a real member followed an alias, its implicit value would count up from the alias's value and could collide. Keeping aliases last, and giving real members explicit values, avoids that.

There are some edge cases. When several names share a value, Enum.ToString does not guarantee which name it returns. Anything that writes these enums back out by name could emit an alias, so formatting code still needs a look. Case matters too. In the secondary signal enum, "None" and "none" both map to Off, so a case-insensitive parse gives the same result either way. The supply enum's "no" and "None" also agree. Some mappings cross meanings: PNP = ActiveLow, NPN = ActiveHigh, KHz10 = Value, and coupling "Off"/"no" = DC. I am recording these as the data sources use them. The scaling name TowPointPlusOneStandardized has an unclear spelling. Because callers may refer to it by name, I should settle it before it spreads further.

Anything else that switches over these enums may now see the new real values, for example a BattService supply or an Int16 data type. Converters, validators and UI lists probably need checking for default branches that throw or silently fall through. Pure aliases need no handling, since they are the same values.

Tests should pin three things. Every existing canonical member keeps its integer value. Each new real member has its stated number and collides with no existing one. Each alias string parses to the intended canonical value, including both the lowercase and capitalized forms where they coexist. A round-trip test on formatting will show whether output still uses the canonical names.